The encrypted PlayerPrefs helpers in the static Encrypt class spell out every value in a throwaway local variable `k` that is reassigned step by step. The methods are longer and harder to read than the one-line operations they really are. The wanted result is compact bodies that behave exactly as before, so the class is easier to scan and maintain alongside similar cleanups elsewhere.

Each Set method in Encrypt turns the value into a string, passes it through AES.Encrypt with Password, and stores the result with PlayerPrefs.SetString. Each Get method reads the string, runs AES.Decrypt, and for int and float passes the result to int.Parse or float.Parse. All of this goes through a local `k`, which is overwritten in place in every method except GetString. That temporary adds no meaning. In SetFloat, `k` starts out declared with one meaning and ends up holding another. I want each method to be a single nested expression of the same calls, in the same order, with the same arguments.

This is only a readability change, so the behaviour has to stay the same. int.Parse still throws when the decrypted text is not a whole number. SetFloat and GetFloat still use the current culture's format through value.ToString() and float.Parse, so the existing comments stay true and belong next to the merged lines. I am not adding error handling or switching to invariant culture here, because either would be a behaviour change and needs its own discussion. No callers need to change. A test should write and read back an int, a string and a float, and confirm they match what the current code produces.